After a roulette spin the result wheel can stop half a turn off. The ball then points at the pocket opposite the one announced. The wheel should always land on a whole turn so that the ball's position matches the reported result, and the game test should check this.

The test already spins, compares the result with the server's, waits for LockUserInput to clear, and checks WinPoint and the CenterResult text. It never checks where the wheel itself stops. The wheel's stop angle is built from _resultAngleSecond, which is fixed at 360, minus (BeginSpinTime + EndSpinTime) * 180. When those times sum to an odd number, as with 10 and 5, the wheel ends at 180 modulo 360. The result angles are measured from a whole turn, so the ball sits over the wrong pocket. The fix in the wheel code adds back that half-turn remainder.

In the test, after the wheel lands, I normalise _ResultWheel's eulerAngles.z into the range 0 to 360 with a double modulo. I then assert that it is within one degree of a whole turn, so either below 1 or above 359. This allows for float drift around 0 and 360.